The enemy's kill method is named `Dame`, which reads like a typo for "damage". The menu's level-label setup method is spelled with an inconsistent lowercase "l". The comments in the item collision code also refer to `Dame`. Anyone reading or searching the code trips over these names. They should read as what they do, with no change in behaviour: ball and bomb-style items still kill enemies exactly as now.

On enemy contact, the item collision handler in `PassiveItem` calls `Enemy.Dame()` in three places. Two are ball-style cases. They first check `canGetHit` as a latch, set it to true, then call the kill method and play a random `zbDead` clip. The third case kills on first contact without checking the latch, then switches `_ItemType` to `ball`. The name `Dame` is unclear at best. The explanatory comment above the ball case repeats it, so the comment reads oddly as well. I'm renaming the method on `Enemy` to `Damage`. While I'm in the area, I'm also fixing the casing of `Menu.SetlevelNumber` to `SetLevelNumber`.

Since this is a pure rename, every call site has to move with it or the project won't compile. In this file that means the three `GetComponent<Enemy>().Dame()` calls and the comment that describes the latch. `SetLevelNumber` is private and only called from `Menu.Awake`, so that rename stays within `Menu`. The part that still needs a look is whether anything calls `Dame` by string, for example through `SendMessage`, an animation event or a UnityEvent wired in the inspector. A compile-time rename won't catch those. A project-wide text search for "Dame" should settle it. A good check afterwards is that a ball hit kills an enemy and plays the death sound only once, and that the first-contact item still kills and then turns into a ball.